On machines whose culture uses a comma as decimal separator, the stepped numeric text box misreads a typed point: "1.5" is either rejected or taken as a quite different number. Typing is also awkward everywhere, because each keystroke that yields a valid number rewrites the box to a two-decimal form while the user is still typing. A point should be accepted as a decimal separator in every culture, and the text should be left alone during typing, with formatting applied only when the box loses focus.

Today OnTextChanged and a second handler further down both call Double.TryParse on Text with the current culture. If the value parses, they round it to a multiple of _step and assign Value. The Value property-changed callback then formats the new value as F2 and writes it back into Text whenever it differs. That has two problems. In a comma culture the point is probably treated as a group separator, so "1.5" can end up read as 15. And writing Text from inside the text-change path replaces what the user is typing: "1" becomes "1.00" mid-entry.

For parsing, I replace the invariant decimal separator with the current one before calling TryParse, so a point works everywhere and a comma still works where it is native. In an invariant or point culture this is a no-op. The cost is that a point used as a thousands separator, as in "1.000", becomes a decimal point. I accept that for a numeric entry box. The sibling numeric boxes get the same replacement, so they all behave alike.

For typing, I set a private _typing flag around the Value assignment in OnTextChanged. The callback skips rewriting Text while that flag is set. I keep the existing inequality check so that other changes to Value still leave identical text untouched. The second parse site, probably the focus-loss path, does not set the flag, so formatting happens there. A test should set a comma culture and check that "1.5" yields Value 1.5. It should also check that typing "1" leaves the text as "1", and that leaving the box shows the F2 form.